The shared helper class is missing a set of everyday routines that the forms expect to call on it, for example the login form's `jiami_m5` password check through `Form1.jichulei`. These include text-to-number conversion, current date and time strings in the date-picker format, queries against the mini-program's remote MySQL database, splitting work-record text, finding an open form by its Tag, numeric checks, simple formula evaluation, password hashing, and setting up the per-workshop report tables. Without them, callers cannot compile and report setup cannot run. The routines should live in one place and behave the same everywhere.

The helper class currently ends after its last region with nothing for these common jobs. Forms now need them on the shared instance. The login form, for example, compares the stored password against `Form1.jichulei.jiami_m5(mima)`. Scattering copies across forms would let formats drift, so I'm adding one "常用函数" region at the end of the class.

Most helpers are thin, and the point is a fixed, documented behaviour. `string_to_double` uses `double.TryParse` and returns 0 for empty or non-numeric input, so callers never have to guard. The date helpers produce "yyyy年MM月dd日" and "HH时mm分", and `this_datetime` concatenates them so the result matches the time picker's text. `isINT`, `checkstrint` and `isNumberic` are plain TryParse checks. `checkstrint` duplicates `isINT`, but callers reading Excel column settings use that name. `Calculate` hands the expression to `DataTable.Compute` rather than a hand-written parser. `FindForm` walks `Application.OpenForms` and matches on `Tag.ToString()`, skipping null tags, and returns null when nothing matches. `功能窗体显示` makes a form non-top-level and borderless, docks it to fill, adds it to the panel and shows it.

`jiami_m5` has to reproduce the stored password format exactly. That format is each MD5 byte written with "X", uppercase with no zero padding. A zero byte therefore becomes a single "0", and the string for an empty password is D41D8CD98F0B24E980998ECF8427E, shorter than 32 characters. I'm keeping that formatting on purpose, because changing it to "X2" would stop every existing account from matching.

`wenbenchuli` splits work-record text whose content looks like "文本\r\n^签名（时间）", or "检查内容★工作前安全分析" in the check field. Mode 0 returns everything before the first '^' or '★', or the whole string if there is neither. Mode 1 returns what follows '★', or an empty string when there is no '★'.

For the remote mini-program database, `ExSQL_weixin` takes the connection string as a parameter (Form1.lianjiexinxi) and returns true or false. On failure it shows "远程连接失败，烦请与管理员联系！！！!" instead of throwing. `ExSQLDataSet_weixin` just fills a DataSet and lets exceptions through. `创建新表` runs "create table if not exists … like …", escaping backticks in both names. When no template is given, it strips all digits from the name, so "表0101工作记录" uses "表工作记录". `baobiao_shezhi` reads the rows for the report from 基础表excel设置 with a parameterised query, ordered by sheetid. It shows a message and returns if there are none. For each row it creates "表"+车间编码+"报表汇总" and splits 表设置 on '★', taking item index 2 as the column count. It then adds longtext columns 列j from the current column count minus the six fixed columns up to that count. Because it starts from what already exists, a rerun adds nothing. If 表设置 has fewer than three parts, or index 2 is not an integer, the conversion will throw; that still needs a look at real settings data. It relies on the `OptionData` instance's `Get_Adapter`, `ExSQL` and `ExSQLDataSet`, and I need to confirm those signatures.

Tests should pin down the exact MD5 string for the empty password and one known password. They should cover `wenbenchuli` in both modes with and without '^' and '★', `string_to_double` on "", "abc" and "3.5", and `Calculate("((1 + 2) * 3 + 6) / 5")` giving 3. Against the test database, they should check that `创建新表` copies the template's structure and is a no-op the second time, and that `baobiao_shezhi` brings a summary table up to the configured column count without duplicating columns on a rerun.